Trade and order messages name a side or offset through its enum name. Today the enums carry aliases, so one value can print under a second name, for example a buy to open shown as "buy OPEN" or "Long 开仓". Each value should print under one name only. This module still refers to Offset.CloseHis and must keep compiling and behaving the same.

In this module the close routine sends yesterday's volume (closeVol) with Offset.CloseHis. The failure handler retries a close order once, after one second, when the offset is CloseHis or CloseToday. CloseHis is only an alias of CloseYesterday. Since aliases share a value, the enum name lookup used for display can return any of them, and that makes the messages unstable. The fix is to drop the aliases from Offset, OrderSide and HedgeFlag, so every use of CloseHis here has to become Offset.CloseYesterday. The value is the same, so the orders sent and the retry rule do not change.

I could keep CloseHis and mark it obsolete. That would leave the alias in place, though, and the name lookup would still be ambiguous. Other callers need the same renames: CloseYestday, NOL, Long/Short, and the upper-case condition codes. Any further uses still need a look. A test should check that a buy-to-open fill is reported as exactly "成交 rb2610 Buy Open 3500 2手".